Several scene-building files each carry their own private helper for nesting named UI placeholders under a panel by reflection. The copies are near-identical but differ in small ways: some take a Transform and others a GameObject, and they look fields up in slightly different ways. We want one shared way to do this across all the scene setups, so that callers pass the panel the same way everywhere and a fix to the lookup lands in one place. The ui, map and main scene setups should keep nesting exactly the same objects under the same panels as today.

In this file a private helper, Under, takes the owner component, a Transform for the panel, and a space-separated list of field names. For each name it reads the public field by reflection, treats an array value as a list of elements and a single value as one, and reparents each element's GameObject (or the component's gameObject) under the panel with SetParent(panel, false). The map setup has its own MapInside helper hardwired to typeof(MapControl) and taking a GameObject, and the main setup calls a separate Into. Three copies of the same logic is the problem.

I'm moving all callers to a single Wiring.Into(owner, GameObject panel, fields), which sits next to the other reusable scene helpers in Wiring. Taking a GameObject fits most call sites: panelWin, panelGameOver, panelPause and panelTut1 are passed directly, and itemContent is passed as is instead of through .transform. itemContentLose is a component here, so I pass its gameObject. I could have gone for a Transform parameter as Under uses, but then the map and main call sites would all need .transform, and they outnumber these. The shared version also splits with RemoveEmptyEntries, so a stray double space in the concatenated strings no longer breaks the GetField lookup with a null. It also searches non-public instance fields, which the old public-only lookup here skipped. Once this file no longer calls Under, I delete it.

Edge cases remain the same: null array elements or a misspelled field name still throw, so they show up as errors during setup. A test should build this scene and check, for example, that itemRecivedImage ends up parented under itemContent and that itemReceivedImageLose ends up under itemContentLose. It should also check that every element of an array field such as starWin sits under panelWin.